The document search filter's category properties are being renamed from KategorieCalvarioIDSuchen/KategorieCalvarioID to KategorieCodexIDSuchen/KategorieCodexID. Users of the filter have to set it by those names. The DokumentSuche class still sets the old names in every place it builds a filter, so it will not compile against the renamed filter. Every search in this class must keep behaving exactly as it does today: the same category restriction, including the fixed "I55" category in one search, and the same other criteria. Only the names used to reach the category fields change.

DokumentSuche builds a DokumentSuchFilter in several public search helpers. Each one uses a With initializer that turns on a set of criteria and then hands the filter to DokumenteSuchen. Every one of these initializers restricts by category by setting KategorieCalvarioIDSuchen to True and KategorieCalvarioID to a value. In most helpers that value is the caller's pstrKategorieID. One helper hard-codes "I55". The rest of each initializer varies: firm number, address key, file name, order key, description, keywords, full text, author, creation date range, and a "pdf" extension filter.

The need comes from the filter type. Its category properties are becoming KategorieCodexIDSuchen and KategorieCodexID. Once that happens, each initializer here refers to members that no longer exist, and the class stops compiling. Nothing about the search logic itself is wrong. The only work is keeping this consumer in step with the new member names.

I could leave the old names on DokumentSuchFilter as obsolete aliases that forward to the new ones. That would keep this file compiling unchanged. But it leaves two names for one field, and code could set one and read the other without anyone noticing. It also delays the cleanup rather than doing it. Since every use here is a plain property assignment inside an object initializer, a direct rename at each site is mechanical and low-risk. I'm choosing that over a compatibility layer. I'll change only the two category member names in each initializer. Every other criterion, every value, and every argument passed to DokumenteSuchen stays as it is. That includes the one helper that calls DokumenteSuchen without pstrOrdnerPfad.

I need to check a few edge cases. The "I55" helper must keep that literal exactly; only the property name around it changes. The boolean must still be True in every helper. If I dropped the Suchen flag in any one spot, that search would silently stop filtering by category. It would then return documents from all categories, and nothing would fail at compile time. One helper derives AuftragKeySuchen and BezeichnungSuchen from Not IsNothing(...), while others set them to True. That difference is intentional per helper and must survive the edit. The early returns and the FileInfo and PDF-extraction ordering described in the comments are not affected by this edit.

Other code probably needs the same rename. DokumentSuchFilter itself has to expose the new properties, so that is the counterpart of this edit. The code that translates the filter into a query, probably inside DokumenteSuchen or a lower data layer, needs a look to confirm it now reads the renamed properties. Other callers elsewhere in the project that set these properties will break the same way and should be found by building or searching for the old identifiers. If the names are used reflectively, in serialization, or in configuration strings, a compile will not catch those, so a text search is worth doing.

A test should pin down that each helper still applies the category restriction. Calling a helper with a given pstrKategorieID should produce a filter whose KategorieCodexIDSuchen is True and whose KategorieCodexID equals that ID. For the fixed-category helper, the filter should carry "I55". The other criteria should stay unchanged, for example FileExtensions staying "pdf" in the PDF helper. If DokumenteSuchen can be stubbed or pointed at test data, a search that mixes categories should still return only documents of the requested category.